The sensor serial number handling in the manufacturer panel trims the text by passing empty character arrays to the trim calls, both when the serial is loaded into the text box and when a write is checked against the device. This reads as if some specific characters were meant to be stripped. I want it to plainly express whitespace trimming, with no change in what the user sees or in how write success is judged.

When the serial is loaded, the code puts `_SensorSN` into `tbSensorSN` and then normalizes it with `TrimStart(new char[0]).TrimEnd(new char[0]).Trim()`. After a write, it reads `VAR_SENSOR_SN` back through `_service.GetVarProp` and compares both sides with the same chain before showing the success message. In .NET, an empty trim-character array means "trim whitespace", so this already strips leading and trailing whitespace. The empty arrays add nothing except a per-call allocation and a misleading hint that a real character set was intended. Calling the parameterless `TrimStart()` and `TrimEnd()` does exactly the same thing and reads clearly.

The full chain is redundant, since `Trim()` alone would do. I am still keeping `TrimStart().TrimEnd().Trim()` to keep this a like-for-like cleanup rather than a restructuring. Both places must change together so display and verification normalize the same way. A test should check that a serial with leading and trailing spaces or tabs shows up trimmed in `tbSensorSN`. It should also check that the write check still counts as a match when the device returns a padded value, and that inner spaces are kept.